The two job test suites each keep their own private helper for capturing console output while an action runs, and the two copies behave differently. JobsBTests' `Logged` turns the game's debug logging on and off around the action. JobsATests' `Capture` does not, so one test there switches `MyTools.DebugEnabled` on by hand and never switches it off. Tests should share one capture behaviour that reliably includes debug output and leaves no global state behind.

Right now JobsBTests has a static `Logged` that swaps `Console.Out` for a `StringWriter`, sets `MyTools.DebugEnabled = true`, runs the action, and restores both in a `finally`. JobsATests has a near-twin `Capture` that only swaps the console writer. Because of that, the "NO SUCH TITLE" test there sets `DebugEnabled` itself before capturing and never resets it, so debug logging leaks into later tests. The outcome can then depend on test order. The duplication is the root cause: two copies drifted apart. The alternative of just adding the debug toggle to `Capture` would still leave two copies to drift again.

I'll move the JobsBTests version as it stands into the shared `Play` class as `Play.Logged`, since both suites already lean on `Play` for booting and input. Both private helpers go away, along with the now-unused `System.IO` imports. Every call site switches to `Play.Logged`, and the manual `DebugEnabled = true` in JobsATests disappears. One edge case needs a look: the ad-count check in JobsATests now runs with debug logging on. `AdsShown` parses the log, so extra debug lines must not match what it counts. The `finally` has to keep restoring the console and the flag even when the action throws. A test should pin down that the captured text still holds the expected messages and that `DebugEnabled` is false afterwards.